Reading and writing the LatheCncScaner settings under HKCU\Software\Ralnomex goes through the remote-registry API with an empty machine name. This is the wrong tool for local access and can fail where remote registry access is unavailable or restricted. The installer and the application should simply use the current user's hive.

Right now, both the read path (OpenSubKey) and the write path (CreateSubKey, then SetValue) in InstalatorReg get their base key from RegistryKey.OpenRemoteBaseKey(RegistryHive.CurrentUser, ""). The comment explains that an empty machine name means the local current-user hive. That is true, but it routes a plain local lookup through the remote registry machinery and its permission checks. LatheCncScaner does the same in both of its read and write routines. My fix is to take Registry.CurrentUser directly in all four places. The subkey path strings, the OpenSubKey/CreateSubKey calls and the surrounding try handling stay as they are.

I'm not using OpenBaseKey with a RegistryView, because nothing here needs a specific 32/64-bit view. The stale comment about the empty machine name should probably go or be reworded. Other callers of OpenRemoteBaseKey in the project still need a look. A test should pin down that a value written by the installer is read back unchanged under the same path.